Printed documents built from these view models show the wrong quantity for line items. The "Sany" and "Quantity" fields currently use a fixed count-style format, so fractional quantities (for example 2.5 kg or 0.75 m) probably appear rounded or cut off. Quantities should print with exactly the precision they actually carry, without padding or losing digits. The "total count in main measure" fields must keep printing the same values as today now that the product-count type also takes a conversion factor.

The "Sany" and "Quantity" converters pass klm.ekOlcu_Sayisi to YrdStrFormat.FormatlaGenel with OLCU_DUYYM.SAN. That looks like a unit-style format meant for piece counts. It probably forces a fixed precision, so quantities in the additional unit lose their fractional part or gain needless zeros. The formatter already offers YrdStrFormat.FMTS.olanKadarBirak, which by its name keeps as many decimals as the value has. Switching both aliases to it makes whole numbers print cleanly and keeps fractions intact. I would rather not pick a per-unit precision here: the value is in the additional unit, and this converter has no reliable per-unit rule to hand. Both language aliases must stay identical.

Separately, _UrunSayisi is getting an extra constructor argument elsewhere, probably a multiplier between the measure being shown and the main measure. The "totalCountInMainMeasure" and "jemiSanyEsasyOlcegde" converters build it with Id_EsasOlcu as both the source and target measure, so the factor is exactly 1m. Passing 1m keeps fnFormatla_EskiUsulde(false) producing the same text as before. Guessing a factor from the product here would be wrong, because no conversion happens. Other callers of _UrunSayisi across the project still need a look to see that each passes the right factor, not just 1.

A test should check that a fractional ekOlcu_Sayisi such as 2.5 prints as "2.5" under both "Sany" and "Quantity", and that a whole number prints with no trailing decimals. A second check should confirm that the main-measure total prints unchanged for a known esasOlc_SayisiToplam.